The DeclaracionSeImprime A/B test seeds its warehouse with a three-letter section code, which probably does not fit the column and can break the fixture insert. Its comment also promises a manzana field in the header that the test should not rely on. The test should seed valid data and describe only what it checks.

DeclaracionSeImprime builds its fixture in two calls: an indicadores insert first, then one batch. It inserts a modulo row for bodega 98 with codubisecm 'MZA', then a zeta row and an enviados row marked VISADO with tipodoc 101. The print path under frmImprimir_DocIngreso and ClImprimir should then fill DocuentoIngreso's header from buscazeta. I suspect codubisecm is a two-character column. If so, 'MZA' is either cut down silently or rejected under a strict SQL mode. A rejected insert would abort the whole batch before the zeta and enviados rows exist, and the test would then fail for a reason that has nothing to do with printing.

I will seed 'MZ' so the value fits whatever width the column has. I will not widen the schema just to suit a test. The comment currently says the manzana lands in position 2. I will drop that claim and keep the parts the test is about: the guarantee type's letter, the warehouse number, and the galpon in position 5. I still need to confirm the column width, and check that no later assertion in this test depends on the manzana value.